The portal's data service classes reach the database through a helper called SqlHelper. That name is ambiguous across the project's namespaces, so some call sites already spell it out with its full namespace just to compile. I want every data service, including the monthly shipment and invoice figures here, to go through one clearly named shared database helper, so that the query code stays readable and behaves the same way everywhere.

This class builds a month-by-month table of shipment and invoice income with FillDataTable. It also has two scalar lookups that sum isum from Org_DispatchListData and Org_SaleBillVouchData for one year and month, both through SqlHelper.ExecuteScalar. The problem is the helper's name, not the queries. Other data services already write UFIDA.U8.Portal.GarmeTor.DataService.SqlHelper in full, and one imports the TimelyDataService namespace. That suggests more than one SqlHelper is reachable, probably one in each namespace, and that still needs a look. I could keep qualifying the name or add using aliases, but that leaves the ambiguity in every file and fails as soon as someone adds a using. I'd rather route all services through a single helper with the same two entry points, FillDataTable(connString, sql) and ExecuteScalar(connString, sql), and change the call sites mechanically.

The main risk is behaviour drift in ExecuteScalar. Because of the GROUP BY, a month with no shipments or invoices returns no row. The callers here rely on getting null back in that case, or an empty string from ToString, so they can return 0. The new helper has to keep that contract, and keep DBNull for NULL values. Every other caller of SqlHelper has to switch too, and any import that was only there to reach the helper should go. A test should check that an empty month yields 0 and that a populated month returns the summed isum.